The interop wrappers in the GarvaLin.WrpNs_Email.WrpNs_Clients.WrpNs_Activity namespace give their caught exceptions opaque names such as excCs6855, excCs6881 and excCs6854. The number suffix means nothing to a reader. It also differs between methods of the same file, so the wrappers are harder to read, search and diff against each other. I want every catch variable in these wrappers to use one plain, conventional name. No behaviour should change: the same exceptions are caught, the same ones are reported, and every method returns the same values as before.

Right now each wrapper method in this file does the same thing: it runs the wrapped call inside a try block and returns a status code. A PyInterruptContextException is caught and swallowed, and the method returns -1 or 0 depending on its convention. Any other System.Exception goes to Aspose.WrpGen.Interop.ExchangeHost.ReportException, and then the method returns the same failure code. The logic is fine. The catch variables are the problem: excCs6855 in the first group of methods (the ones around the AddOnType conversions) and excCs6881 in the later ones that marshal the value, its typeof, and its runtime GetType. Why those particular suffixes were chosen is unclear. What matters is that they add noise and get in the way when comparing one wrapper against another.

What I want is a rename to ex in every catch clause, along with the single place each one is used, which is the argument to ReportException. Some PyInterruptContextException handlers already use a bare catch with no variable at all. I could use that form everywhere, since those handlers never touch the variable. But the System.Exception handlers do need a name, so I'd still have to pick one. Using ex for both kinds of handler keeps this a pure rename and leaves the handler structure alone. Dropping variables would be a separate, slightly wider edit, and I'd rather not mix it in.

The scoping is not a problem. Each catch clause has its own scope in C#, so two sibling handlers in the same try statement can both declare ex without a conflict. That was already true of the old code, where sibling handlers shared excCs6855. I need to check that no method body declares a local called ex that would collide. The locals I can see are named loc_0, oarg_0, oarg_1 and similar, so a clash seems unlikely, but I still need to look. I also have to make sure every ReportException call changes together with its declaration. If I miss one reference, the build fails, which at least means a mistake can't slip through quietly.

The same pattern appears in the sibling wrappers for AuthenticationMethod, ActivityAzureActiveDirectoryEventType and AttachmentData. AttachmentData uses excCs6854 and returns System.IntPtr.Zero or a bare return. Those files get the same rename so the namespace ends up consistent. Other wrapper files in the namespace probably carry these names too, and I'll search the whole tree for the excCs prefix rather than trusting my memory. If these files come out of a generator template, that template probably needs the same change, or the old names will return the next time it runs. That still needs a look.

A few things should stay exactly as they are: the return codes (-1 and 0 in the int-returning enum helpers, 1 on success and 0 on failure in the marshaling helpers), the order of the catch clauses so that the interrupt exception is still matched first, and the choice of which exceptions get reported. Handlers for PyInterruptContextException that declare a variable and never use it will still produce an unused-variable warning, exactly as they do now. This change doesn't address that.

No existing test should change its outcome, because nothing a caller can observe is different. The coverage that protects this is a build that compiles cleanly plus the interop tests that already exist. I'd like those tests to confirm three things: a thrown PyInterruptContextException still returns the failure code without calling ReportException, any other exception is still reported and returns the failure code, and successful calls still return 1 or 0 as before.